In the door handle script, the field that stores the handle's rotation from the previous frame is named `prePos`. That name suggests a position, so anyone reading the lift-lowering logic is misled. The field should be named for what it actually holds. Behaviour must not change: the lift still drops only on frames when the handle turns.

While `isUsed` is set, `Update` first copies `transform.eulerAngles.z` into `prePos`. It then reads the mouse in world space and computes an unsigned angle with `Vector2.Angle`. It sets the handle's z rotation to `angle + 5` or `-angle + 5`, depending on whether the pointer is above the pivot. If the new z differs from the stored value, it lowers `lift` by `2 * Time.deltaTime`. The stored value is an Euler angle, not a position, so `prePos` misnames it. The comment above it already calls it the previous angle. I rename it to `previousAngle`, which matches the comment and sits beside the existing `angle` field.

The field is private, so the rename only touches its declaration, its assignment and its comparison in this class. I should still search the project for any reflection or serialized reference, which is probably absent. Nothing else changes. The float inequality check and the lift movement stay exactly as they are. A test should confirm that the lift's local y drops only on frames where the handle's z rotation changes.